The update methods in the parameter code each name their "did the update run" result in their own way. Update_2025_01_NEU calls it `sts` and Update_2025_07 calls it `vFlag`. Neither name says what the boolean means. A reader has to trace every assignment to learn that it turns true only when the update was actually carried out. The result local should have one self-explanatory name across these methods, and behaviour must stay exactly as it is.

In Update_2025_01_NEU the local `sts` starts false. It is set true at the end of the automatic branch no matter how many steps reported errors through message boxes. In the interactive branch it is set true only in the Yes case of the nachfrage dialog, and every other answer leaves it false. It is returned after `sqlConn.Dispose()`. Update_2025_07 follows the same pattern with `vFlag`, which turns true in the automatic path and on DialogResult.OK. The abbreviations hide that this is an "update executed" flag, and the comments already describe it in those terms. I'll rename both to `ausgefuehrt`, which fits the German wording already used in the comments and dialog text. I prefer this to wrapping the result in a type or returning from each branch early, because those would change control flow, and the Dispose call before the return has to stay on every path.

The rename is purely local, so signatures and callers do not change. The comment in the else branch that mentions `sts` by name has to change with it, or it will point at a variable that no longer exists. Any other update methods that use their own ad-hoc flag name probably deserve a look as well. A test should confirm that the automatic run returns true and that a No or Abort answer returns false, matching current behaviour.